When a job is cancelled from the window's Cancel job, it does not reliably read as Cancelled afterwards. A job that is still queued can be cancelled without any state-change notification going out, so listeners such as the window's job list never learn that it was cancelled. A job that is already running can be cancelled, stop, and still send back its report, and that late report can move it out of Cancelled. The goal is that every cancelled job, queued or running, ends up and stays Cancelled, and that subscribers hear about it. A test should cover this case.

In the controller, the cancel path sets agent.State to QueuedJobState.Cancelled but never raises JobStateChanged. Anything following that event, such as the UI or a test, keeps the last state it saw for that job. Separately, JobReport sets mRunningJob.JobReport and then moves the job to Done, and moving to Done is what ends the server worker's polling loop and forwards the report. The pane's cancel handling stops the run but still returns a report. So a running job that was just cancelled gets its report afterwards, and that report probably pushes it to Done.

The first fix is to invoke JobStateChanged right after setting Cancelled in the cancel path. The second is an early return at the top of JobReport when mRunningJob.State is already Cancelled, so the job stays Cancelled. Another option would be to have the agent suppress its report when cancelled. I'd rather not, because the pane returning a report after stopping is reasonable behaviour, and the controller is the one place that owns the state. There is a cost to the guard: the report is dropped and never stored on the job. The return also skips the Done transition that normally ends the worker's polling loop. I need to check that the loop still terminates when the state is Cancelled and does not spin waiting for Done.

The test should start a server and an agent pointed at localhost and wait until the agent hears the server accepts jobs. It should queue two jobs from this machine. The first job's DoJob blocks until CancelJob fires, then returns a small HTML report. Once the first job is running, the test cancels the queued second job and then the running first one, then allows time for the stopped run's report to arrive. Both recorded states must be Cancelled. That checks both the notification for the queued job and that the late report does not overwrite the running one.